When the current lobby host leaves and Photon hands the master-client role to this player, the mod does not send its lobby rules to the players who remain. They keep playing without the rules. The new host should immediately publish the rules to everyone still in the room.

At present the plug-in probably publishes the lobby rules only when it already holds the master role, such as when the room is created or a player joins. It seems to have no reaction when the role changes hands mid-session. When a remote host leaves, Photon promotes this client, and no event code 190 message goes out, so the remaining players never get the rules from their new host. The fix is to handle the master-client-switched callback and, if this client is now master, send the rules event to the other players. This seems better than polling the role on each tick, which would still need its own edge detection.

I need to check that the payload is the same one used for a normal publish, and that the targets leave out the departed player. If another client becomes master, nothing should be sent. The test sets up a friend as host and a stranger as a second remote player, ticks once, then removes the friend. It asserts that this client becomes master and that the last event 190 targets only the stranger's actor number. It also checks that the content is a three-element array and that no errors are logged.